The EditSelectMenu domain extender, including the item edit model, has to compile and load in a plain test build so that a host-style test project can initialize the plug-in and exercise it. Today the log calls in the item edit model's constructor and in UpdateItemListScreen name the log level in a way that the compiler probably does not resolve to the platform framework's LogLevel. Several files also import namespaces they do not use. The plug-in's behaviour and the text it logs should stay exactly as they are. It only needs to build cleanly without those references.

The item edit model logs four markers: the Start and End of its constructor, which bracket the modal dialog, and the Start and End of UpdateItemListScreen. Each call passes the level as Platform.Frameworks.Creators.LogLevel.Info. That code sits inside the Dradevio.Consoles.Domains.Extenders.EditSelectMenuDomainExtender.Model namespace, and the receiver is also written Platform.Logger. So the simple name Platform probably binds to that member, or to something else in scope named Platform, before lookup reaches the Dradevio.Platform namespace. Then Platform.Frameworks has nothing to resolve to. That is a likely reason the file will not build outside its usual setup, so I need to check it against the project.

The smallest unambiguous fix is to write the level's full namespace, Dradevio.Platform.Frameworks.Creators.LogLevel.Info. The receiver Platform.Logger stays as it is, since that member access is what the code means. One alternative is a using for the Creators namespace and a bare LogLevel. That depends on what else is imported and could collide with another LogLevel type, so the full name is clearer. I won't reach for global:: unless something in scope is itself named Dradevio, which I should confirm. The level, event id, empty category, message strings and null argument all stay unchanged, so the logged output is the same.

The same build needs the unused imports dropped from the sibling model, view and view-model files. These include the ActiveData namespaces, the VisualNavigator creators, Presenters, Controls, Component and Events, and the DisplayValues alias. They probably point at assemblies the test build does not reference. A test should show the plug-in initializes and hands back an IMaintenanceItem with its layout. The constructor opens a modal dialog, so direct tests of ItemEditModel are awkward. For this file, compiling is the main check.